On the main menu, order entry, place article and inventory stay usable and look available even when the licence does not include them. They should instead show a negative icon where one exists and answer a tap with a toast saying the feature is not in the licence.

Today the main menu already refuses order picking and delivery in with a "ingår inte i din licens" toast. Order entry, place article and inventory are not handled the same way. The inventory icon check is inverted: when Inventering is 0, inventoryBtn gets the normal inventory drawable. I will swap the branches so that 0 means inventory_negative, matching ManuellInleverans. Also, Features() throws on a non-OK state. I will let it return the refused response as is, so its unset (0) features drive the same gating. The click handlers for orderEntryBtn, placeraarticle and inventoryBtn probably need the same toast guard as the others.

Other tests reach OrderEntryMainView, ArticleChangeItemList and articleChangeStockPlace by clicking these buttons. Their servers may not license those features, so those tests should start the screens directly. The unlicensed-menu test should check the negative icons on orderEntryBtn and inventoryBtn, each toast, and that MainActivity stays on screen.